The shop item script is full of redundant integer casts: field initialisers such as hitpoint, damage, speed and nambe are written as (int)0. The stat-drawing loops start their counters at ((int)0), and the purchase check compares PlayerPrefs.GetInt against ((int)0). The casts do nothing, but they make a simple GUI script harder to read and look like there is some hidden type conversion going on. I want these written as plain integer literals so the code reads naturally. The behaviour of the shop screen, the stat bars and the purchase check should not change at all.

Right now ShopItem declares hitpoint, damage, speed and nambe with initialisers of (int)0. price is already a plain 0. In OnGUI, each of the three stat loops starts its counter at ((int)0) and draws one texture[3] square per point, each Screen.width/25 wide. The purchase branch tests PlayerPrefs.GetInt(gameObject.name) == ((int)0). In every case the operand is already an int literal, and GetInt already returns int, so the cast and the extra parentheses are pure noise. No conversion happens, and the compiled result is the same.

The fix is just to drop the casts and keep the literal 0 everywhere. Removing the cast does not change the value, the type or the comparison. I'm also leaving the loop conditions like (i < hitpoint) with their parentheses. They are harmless and outside what I want to touch, so this stays a readability cleanup and not a restyle. There are no real edge cases. The public fields still default to 0 before the Inspector overrides them. The PlayerPrefs check still treats 0 as "not bought" and uses the object's name as the key.

The same pattern probably appears elsewhere. Rocket has identical (int)0 initialisers for damage and speed. It also has a redundant cast before a null check on GetComponent(typeof(Hit_Point)): comparing the untyped component to null gives the same answer, so that cast can go too. The explicit cast before TakeDamage is still needed. Other scripts likely need the same sweep and still need a look. There's nothing meaningful to unit test here. The check is that the project still compiles and the shop screen draws the same rows of squares and buy button as before.